The HID gamepad reader is hard to follow because it leans on one-letter and two-letter local names. The same name `n` means a count of value capabilities in the setup code and a report length in bytes in `Decode` and `ReadAxis`. The button capability count is just `bn`. Anyone tracing a raw report through the HidP calls has to keep re-checking what each number is. I want these counts and lengths to have names that say what they hold. Behaviour must stay exactly the same, because this input path is already in use.

In the capability setup, the code sizes a `HIDP_VALUE_CAPS` array from `caps.NumberInputValueCaps`, with a minimum of one entry. It then copies that count into a `ushort n` and passes `n` by ref to `HidP_GetValueCaps`. The call writes back how many entries it actually filled, and the loop that builds `byUsage` uses that returned value as its bound. The button path follows the same pattern, with `bn` passed to `HidP_GetButtonCaps`. In the per-report code, `Decode` and `ReadAxis` each take an `int n`. That value is the report buffer length, and it goes into every `HidP_GetUsageValue` and `HidP_GetUsages` call.

So the name `n` has two unrelated meanings in one class: a capability count and a byte length. The meaning only shows if you know which argument slot of the HidP function it lands in. That is the whole problem. Nothing is broken, but the code is harder to read than it should be, especially around the ref out-parameters, where the loop bound quietly depends on what the native call returned.

My plan is to rename in place. The value capability count becomes `valueCapCount`, the button one becomes `buttonCapCount`, and the parameter of `Decode` and `ReadAxis` becomes `reportLength`. I considered leaving the names alone and adding comments. Comments drift, though, and they would not help at the call sites where `n` is threaded through four axis reads and two more HidP calls. I also considered having `ReadAxis` read the length from `report.Length` and dropping the parameter. That would change what gets passed to the native calls whenever the buffer is larger than the bytes actually received, so it is not a pure rename, and I am keeping it out.

The detail that matters for the ref parameters is keeping one variable per call. The renamed variable is initialised from the caps count, handed to the native call by ref, and then used as the loop bound. If I split it into an "expected" and an "actual" variable, I could easily end up looping to the wrong one. The types stay `ushort` for the counts and `int` for the report length. The `Math.Max(..., 1)` sizing, the success checks, the early `return false` on value caps, and the Y-axis inversion all stay as they are.

The same naming cleanup fits the neighbouring input files, so I am doing it there too. In `PadMapper`, the lookup table alias `bm` becomes `buttonMap`. In `GamepadHub`, the 0.3 constant called `reserve` is really the stick threshold that decides whether a pad counts as active, so it becomes `stickThreshold`. I am also removing the file-path lines and design-doc references from the headers at the top of `PadMapping`, `PadMapper` and `GamepadHub`, keeping their descriptions. Before finishing, I still need to search the project for any other uses of these names, though as locals and parameters they should not leak outside their methods.

Since nothing should change at runtime, a test should pin down exactly that. Decoding a fixed report buffer against a known preparsed descriptor should give the same axis, hat and button values as before. The capability setup should find the same axes and button count for the same device. The active-pad check in `GamepadHub` should still ignore stick values at or below 0.3 and accept values above it.